The link-address setup in linkGame uses confusing local names. Three fallback ServerAddr entries are called item, item2 and item3. Then a separate entry built from a parsed "ip:port" string inside a nested block is also called item3. A reader can easily take these for the same variable. The names should say what each value is and stop reusing a name in one method, with no change in behaviour.

Right now the method builds three ServerAddr objects from sLinkIp1, sLinkIp2 and sLinkIp3, each with port 19001, and adds them to vec. The locals are named item, item2 and item3. Further down, inside nested braces, a string is split into arr. From arr[0] and int.Parse(arr[1]) it builds another ServerAddr, and that one is also called item3. This is a readability problem, not a logic bug. The two item3 variables sit in different blocks. Because the nested one holds the parsed address rather than the third fallback IP, the shared name invites misreading. I'm doing the same kind of cleanup in SocketWrapper at the same time, replacing names like e77, sss, l and appData2 with descriptive ones.

I'll rename the three fallbacks to addr1, addr2 and addr3 so they line up with sLinkIp1 to sLinkIp3. The parsed one becomes serverAddr. I considered folding the three repeated blocks into a loop or helper, but that restructures code I only mean to rename, so I'll leave the shape alone. The order of adds to vec, the port values, the parsing, and the bAddr and m_bSilence assignments all stay exactly as they are. There's no new behaviour to test. The check is that the project builds and the list of addresses in vec comes out unchanged.